Loading the email settings fails with an exception when the port column is empty in the database. The same happens for interface configurations where the port, SSL mode or TLS mode is empty. An unset port or mode should be read as 0 or false, so that a partly filled configuration still loads. Separately, the check for whether a user still has an open connection on a workstation crashes when its query fails. It should answer "still connected" in that case instead of throwing.

Today the method that reads the mail server settings takes the first row and converts EMAIL_PORT directly with Convert.ToInt32. When the column holds a database null, the DataRow returns DBNull.Value, and Convert.ToInt32 throws InvalidCastException on that. The server, username and password fields go through Convert.ToString, which turns DBNull into an empty string, so they never threw. The port is the field that breaks when an installation has not filled it in.

The interface configuration loader builds a LormeRa.ConfigurationSmtp from each row and looks more defensive, because every field has a "!= null" guard. Those guards never fire, though. A DataRow indexer returns DBNull.Value for an empty column, not null, so the Convert.ToInt32 call on EMAIL_PORT still runs and throws. So do the Convert.ToBoolean calls on EMAIL_SSL_MODE and EMAIL_TLS_MODE, since Convert.ToBoolean also throws on DBNull. I keep the existing null check and add a DBNull.Value comparison next to it for the port and both mode flags. Each one falls back to the default the code already intended: 0 for the port, false for the modes. I could use DataRow.IsNull or Field<int?> instead, but the explicit comparison matches the style already in those expressions and keeps the fallbacks in place. For the first method I use the same comparison with a fallback of 0, in line with the second method.

The username and password fields in the constructor call I leave as they are. Convert.ToString already handles DBNull there. EMAIL_SERVER in that call behaves the same way.

The third problem is in the method that counts open connections. It joins CONNECTION and WORKSTATIONS on the workstation record number and filters on the computer name and login user, looking for rows with no logout date and no logout time. A comment there already notes that FetchData returns null when the query fails, and that the following dataTable.Rows access would then throw. I need to decide what a failed query means. The method answers whether the user still has an open connection. When the count cannot be read, I return true, so the caller treats the user as still connected rather than crashing on a NullReferenceException. I update the comment to say this, instead of leaving the warning about the throw. The normal path stays the same: there must be at least one row and the first value of that row must be greater than zero.

Callers probably act on this result, for example by refusing a second login or prompting the user. Returning true on failure therefore changes what the user sees when the database is unreachable, where before the call ended in an exception. That deserves a quick look at the call sites. No other signatures change.

Tests should cover several cases. The settings reader should return port 0 when EMAIL_PORT is DBNull and still read the server, username and password. The interface loader should build a ConfigurationSmtp with port 0 and SSL and TLS both false when those three columns are DBNull, and should keep real values when they are present. The connection check should return true when FetchData yields null. It should return false for a count of zero or an empty table, and true for a positive count.